When an attribute icon is shown again while it is still fading out, it gets stuck. The fade continues, and the icon ends up invisible or deactivated even though it should now be displayed. Re-requesting the currently active icon should reliably bring it back to full visibility.

Right now, the code finds the first attribute whose image GameObject is active and treats it as the one on screen. If that is a different attribute, it kills that attribute's tweens and fades it out with an OnComplete that deactivates it, then fades the new one in from alpha 0. If it is the same attribute, nothing happens. The trouble is that an icon in the middle of a fade-out is still active, so it counts as "already showing" when it is the first active one in the list. Its fade to 0 and its pending SetActive(false) keep running, and the icon disappears even though it was just asked for.

For the equal case, I'll call DOKill on the image and then DOFade back to 1 over the same 0.35f. Killing the tween also drops the OnComplete that would deactivate it. The fade starts from the current alpha, so there's no visible jump. For an icon that is fully visible and has no tween, this is harmless. A test should request icon A, then B, then A again within 0.35 s, and check that A ends active at alpha 1.